Switching a freshly created min/max control to Fahrenheit before any chart is attached should not fail. Rebuilding the per-channel min/max and rate labels should also release the old labels rather than only detaching them, so repeated rebuilds do not accumulate handles.

Today `hideAnnotation` calls `annotationGroup.hide()` with no check. The annotation group is probably only set up once a chart is attached through `chartControl_`. So a unit change on a new control, which probably goes through `hideAnnotation`, likely throws before any chart exists. I will return early when `chartControl_` is null. I am not making every caller check for the chart, because that would scatter the same condition across the code. A test should build a control and set Fahrenheit before any chart is attached, then show that it does not throw.

Separately, when the series count changes, the label arrays (`channelLebels`, `minTempLabels`, `maxTempLabels`, `mindTLabels`, `maxdTLabels`) are removed from `groupBox1` and then replaced by new arrays. The old `Label` objects are never disposed, so their window handles stay alive until finalization. I will dispose each label right after removing it. This is fine because the arrays are reassigned right afterwards, so nothing uses the old labels again.